In the character customization panel, the boolean that decides whether a gender switch plays the confirm sound is named `restoringOptions`. The name says the opposite of what it means. The flag is true for ordinary user-driven switches, which play the sound, and false while saved options are being restored, which stay silent. Anyone reading `OnGenderSwitchWithSound` or the restore code misreads the logic. I want the flag named after what it really tracks, and its doc comment to match, with no change in behaviour.

Right now the field starts out true. In each branch of the restore code that sets toggles, it is set to false just before the toggle values change. `OnGenderSwitchWithSound` plays "SFX_Valid" when the flag is true. Otherwise it sets the flag back to true and stays silent. Either way it then calls `OnGenderSwitch`. So a true value means the switch came from the user. The name `restoringOptions` reads as "a restore is in progress", which is exactly backwards. The doc comment has to say "false means it came from a restore", which shows the mismatch.

I could invert the stored value so the current name becomes accurate. That would mean flipping every assignment and the condition, which is easy to get wrong when the sound and the reset hang on one branch. A rename to `switchedByUser` keeps every value and branch the same and makes `if(switchedByUser)` read naturally. The other files being tidied alongside are likewise renames of misleading locals, fields and parameters, so this matches that effort. The field is private, so the only references should be in this class. Inspector or serialization links should not apply to a private non-serialized bool, but I'll still confirm nothing else refers to it by name.

Edge cases stay as they are. In the two branches where both toggles are true, two toggle assignments happen while the flag is false. Whether the callback fires once or twice and how that consumes the flag is unchanged, and I'm not altering it here. A test should check that a user-driven switch plays the sound, that a restore switch does not, and that the next user switch after a restore plays it again.